The plate editor has print menu entries (Print, Print Preview, A4 sheet, A5 sheet), but they do nothing yet. There is no way to get the plate on screen onto paper, so users have to take screenshots. The wanted outcome: preview and print the plate currently shown for the chosen layout, placed at the top left of the page margins and shrunk to fit when it is wider than the printable width. The A4/A5 choice should set the paper size and show which one is active. Printing must also render correctly when running under Mono.

The form already has a layout combo, cb_layout, and three plate panels. panel_Rainbow serves layouts 0 to 4, panel_Tricolor serves layout 5, and panel_Tricolor2 serves layout 6. The designer declares Stampa_ToolStripMenuItem, anteprimaStampa_ToolStripMenuItem, foglioA4ToolStripMenuItem and foglioA5ToolStripMenuItem, but no handlers behind them print anything. I need a PrintPage handler on printDocument1 and click handlers for the four items. The designer wiring for printDocument1 and the event hookups still needs a check so these handlers are actually attached.

For the page content, the simplest route is to render the panel that is actually on screen into a Bitmap with DrawToBitmap. Rebuilding the plate with Graphics calls would duplicate every label, textbox and font-fit decision already made on the panels. Instead I pick the panel from cb_layout.SelectedIndex, render it, and draw it at MarginBounds.Left/Top. The scale is Math.Min(1, MarginBounds.Width / image width), so a plate is only ever shrunk, never enlarged, and the aspect ratio is kept. The height is not checked against the margins. A tall plate on A5 could therefore still overflow at the bottom, which I should keep in mind.

Mono's DrawToBitmap paints only the control itself, not its children, so the labels and textboxes on the plate would be missing there. I detect Mono through Type.GetType("Mono.Runtime"). In that case I recurse over the visible children, offsetting each by its Left/Top. Index 0 in Controls is the top of the z-order, so I iterate from Count-1 down, painting bottom first so upper controls overwrite lower ones. On .NET the recursion is skipped, because there DrawToBitmap already includes the children and drawing them again would double-paint.

The paper items set DefaultPageSettings.PaperSize, using hundredths of an inch (827×1169 for A4, 583×827 for A5). Each sets its own Checked state to true and clears the other's. Preview uses a PrintPreviewDialog. Print goes through a PrintDialog and only prints on OK. A test should pin down three things. First, which panel is chosen for indices 0, 5 and 6. Second, that the scale never exceeds 1. Third, that clicking A5 updates PaperSize and flips both check marks.